The menu items for loading and saving problems are still called toolStripMenuItem1/2/3, as are their click handlers. These names say nothing about what each item does, so the form code and the tests are hard to read. Give the メニュー menu and its 問題の読み込み and 問題を保存 items meaningful names that match their captions, so readers and tests can see which command they refer to.

Right now the form code talks about the load and save menu entries only as toolStripMenuItem2 and toolStripMenuItem3. The parent menu is toolStripMenuItem1. toolStripMenuItem2_Click reads a problem file, and toolStripMenuItem3_Click opens saveFileDialog1 and writes the problems out. Several places in the quiz logic toggle toolStripMenuItem3.Enabled. After loading, and when a round starts, it is set false. It is set back to true once mondaidata has been trimmed to mondaisu and savemondaidata has been resized to 2000 for the next round. Reading those lines, you cannot tell which command is being switched off without checking the designer. Another item, スタートToolStripMenuItem, already follows the caption-based naming convention. So I'll rename the three generic items the same way: メニューToolStripMenuItem, 問題の読み込みToolStripMenuItem and 問題を保存ToolStripMenuItem. Both handlers get matching names.

This is a pure rename, so no behaviour should change. The designer file has to follow in several places: the field declarations, the Name strings, the DropDownItems and AddRange lists, and the Click wiring. Otherwise the build breaks or the handlers get unhooked. The tests find controls by name string, through Click("toolStripMenuItem2") in the Load helper and Click("toolStripMenuItem3") in the save test. Those calls need the new names, or they will fail at runtime rather than at compile time. Once they are updated, the existing load, save and cancel tests should pass without any other change, which shows that the event wiring survived.